When a player switches a character's type in the dress screen, the outfit shown resets to outfit 1, but only the type is saved. On the next launch the new type can be paired with an outfit left over from the old type. The saved outfit should match what was shown after a type switch.

Right now SetPlayerRender sets PlayerType, loads the material SaveName_(type+1)_1 onto every OtherRender entry, and sets CurrentIndex to 1. It then saves only PlayerType under PlayerName. The stored key PlayerName + "DressIndex" keeps whatever outfit index was there before. On restart, GetIndex probably reads the new type together with that old index. The player then sees a type/outfit combination that was never on screen, and it may not even exist for that type.

The simplest fix is to write CurrentIndex to PlayerName + "DressIndex" right after saving the type. I considered clamping or validating the index inside GetIndex, but that would hide the mismatch on load without fixing what gets saved. I'll update the comments so they stop describing the stale index as intended. A test should switch type after choosing a non-first outfit, reload, and check that outfit 1 of the new type is applied and that the saved DressIndex is 1.